The warnings page hard-codes the users GUID literal in three places when it loads employee lists. This happens when warnings may go to everyone and when it loads all departments. Other pages in the project repeat the same kinds of raw GUIDs. We want every page to refer to these well-known identifiers through the shared constants that already exist, so a value is defined once and its meaning is readable.

Today Warnings_AddWarning calls getAllEmployeesDetails with the literal "4a4ba34f-3395-4544-843c-db227dd9c1fb" in three places. Two of them are behind the AllowToSendWarningsToAll check and the third is in LoadDepartmentsAll. The string says nothing about what it is, and if it ever changed, every copy would have to be found by text search. The project already has an Oids class with a users entry, Oids.oidUsers. Pages like TaskManagementMovementsWeekView and Default use that same identifier, so I'll swap the literal for Oids.oidUsers. I'm choosing the existing constant over a local field here because a page-level constant would just start another copy.

The catch is that Oids.oidUsers has to hold exactly this string. Otherwise the employee queries quietly return different rows. I need to check its value in the Oids definition rather than trust the name. Behaviour should otherwise stay the same: same arguments (false, false) and same branches. The same sweep covers the other pages, which have literals for devices, employee, reasons and movement types. Each of those needs its matching Oids member checked the same way. A test should pin down that getAllEmployeesDetails receives the same identifier as before, and that the employee and department tables come out unchanged.